Importing a register's file (J1201501 family) into a period that already has a register currently fails. The server's AutoBindRNN and ChangeRSTTYPEAndFormCodeInRNN both throw NotImplementedException, and the import calls both afterwards.

Two outcomes are wanted:
- A line of the newly imported register that repeats a line of the period's earlier register already bound to an invoice should be bound to that same invoice, and the invoice should then point at the new line.
- A register imported with a type its period's date has outdated should move to the type's current version: its header type and its card's form.

These need tests on the plain database and on Firebird.

Today the server object implements AutoBindRNN and ChangeRSTTYPEAndFormCodeInRNN as bare throws. Any import that reaches them stops there. Invoices bound to the earlier register keep pointing at its lines after a new portion of the register arrives, and an old-typed register stays under a type the period no longer uses.

For binding, I match lines on the fields that identify an invoice's line: date A2, invoice number A3 and tax number A5, per table. Matching by line CODE won't work, because the imported register's lines are fresh rows with new codes. RECNO won't work either, since order can differ between portions. I only touch lines that have no NAKLCODE yet, and I skip the original register (fIDOrg_Orig) itself. Then I set the line's NAKLCODE and repoint the invoice's RSTCODE. That happens in both FJ1201002_MAIN and FJ1201202_MAIN and for both TAB1 and TAB2, because the invoice keeps its register line there. For the type move, ChangeRSTTYPEAndFormCodeInRNN takes the target type and a start date (here NaklFunction.Date01122014). It has to change both the header's RSTTYPE and the card's FORM, or the register ends up half-moved.

The first test seeds the period, then gives Rst1's TAB1 line a date equal to the period, A3 '15' and A5 '1234567890'. It inserts an identical line into Rst2 with no invoice. It replaces the invoice's FJ1201002_MAIN row with one whose RSTCODE is Rst1's line code. Rst1's line is probably bound to Invoice by Seed already; I should check that before relying on it. After AutoBindRNN with Rst1 as the original, it asserts that Rst2's line carries Invoice as NAKLCODE and that the invoice's RSTCODE equals that line's CODE. It deletes the invoice row at the end so later tests that seed the same data aren't disturbed.

The second test sets Rst2's RSTTYPE to RNN2014_TaxG1 and moves it to RNN1q2015_TaxG1 from 1 December 2014. It then asserts two things: that GetCardcodeByPeriodAndNaklType_LastPortion for the new type finds Rst2, and that CARD.FORM for Rst2 is 11249. The form number pins down that the card, not only the header, was changed.

Edge cases I want covered by the design rather than by every test:
- A line that already has an invoice must not be rebound.
- Values compared with Equals must be of the same type in both rows, which holds because both rows come from the same column.
- A fake register's card is deleted at once and has no lines to bind.
- If no earlier line matches, nothing is written.

The first test passes 0L as rstType, while the Firebird test passes RNN2014_TaxG1. I need to confirm how the portion lookup treats that value for the seeded registers.

On Firebird the same scenario runs in one test through the served INakl. It builds its own cards and register rows, binds, and reads the line back through GetDocNaklRstData_Portion. It then moves the type and reads FORM through IReps.GetCardFieldsData, which is the field the import's protocol reads. Keeping the assertions parallel across the two databases makes a dialect difference in the UPDATEs show up as a failure on one side only.